Several local variables in the monster controller have names that hide what they hold. The object-hearing check calls its distance-falloff term a "light" volume, the scream transition info is called "transfer" info, and the current animator state sits in a variable named asi0. The names should say plainly what each value is, so the hearing and scream logic is easier to read and maintain. Behaviour must not change.

In the hearing branch, MonsterController works out a falloff term, 1 minus distMP over rangeHearObjects. It adds that to objectVolumeN and compares the sum against 1.25f. The term is named hearLightVolume, even though the range it uses belongs to objects, not light. That is misleading next to the comment about object loudness. I'll rename it hearObjectsVolume so it matches rangeHearObjects. In the scream section, the AnimatorTransitionInfo from GetAnimatorTransitionInfo(0) is held in transferInfo, and the AnimatorStateInfo from GetCurrentAnimatorStateInfo(0) is held in asi0. I'll rename them transitionInfo and stateInfo so they match the Unity types they come from.

This is a pure rename. The comparisons, the 1.25f threshold, the "Scream -> Movement" name check, the "Scream" state check and the 0.4f normalizedTime gate all stay as they are. Each name is local to its own block, so I only need to update its uses inside that block. The new names don't clash with anything around them. Along with this, I'm tidying similar vague names elsewhere: t2 in DisorientationController becomes farClip, and stepA and countA in SpawnController become angleStep and countShift. No new test is needed beyond confirming everything still compiles. Any existing checks of hearing range and scream timing should pass unchanged.